The Spatialite exporter aborts when it meets a geometry with broken rings. The repair attempt in the exception handler is useless today, because the handler rethrows anyway and leaves a stray debug file behind. Exports should repair such geometries and carry on. A CameraId attribute that is database NULL should also come out as no value, not as an empty string.

When reading the geometry blob fails, the catch block first writes bGeom to "PROBLEMGEOM.geom" in the working directory. It then builds a new GaiaGeoReader with RepairRings enabled and reads again, and finally does a bare throw. So even a successful repair is thrown away and the export stops. That looks like leftover debugging. I drop the file write and the rethrow, so the repaired geom flows on into the height-dropping and rounding that follow. If the repaired read also throws, that exception still propagates, and I think that's right for geometries that cannot be fixed.

Separately, cameraId is taken from oTmpValue with only a null check. A DBNull from the reader passes that check, and its ToString() gives an empty string rather than null. I add a DBNull.Value check so cameraId stays null in that case. Tests should cover a ring-invalid blob exporting without throwing and without creating a file, and a DBNull CameraId yielding null.